Clean up redundant conversions and casts in the battle scripts. In the shield timer UI code, the shield item lookup appends a needless ToString() on a target ID that is already used as a string in the null check just before it. The cleanup should leave behaviour unchanged and make the code easier to read.

In the shield item handling, each branch first checks that the child of "SheildItemList" found by TargetId[0] is not null. It then looks up the same child again with TargetId[0].ToString() before tweening the "process" Image fill to 0 over tempSheildItem.CurrentTime. Transform.Find takes a string, and the null check passes TargetId[0] directly, so the element is already a string. The ToString() call does nothing and only makes the two lookups look different. I'll drop it in both places, for tempEntity and checkdGainEntity, so each check and its tween read alike.

I could cache the found Transform in a local to avoid the double Find. That changes structure beyond a no-op cleanup, so I'll leave it for now. The same sweep removes redundant casts and string conversions in other scripts. No behaviour should change, so compilation plus a quick play-through of shield skills confirming the fill tween still runs is enough.